The growth-XP capture should grow one plant to size 3 and then size 5, watch the HUD's "+N XP" floats for each, save a screenshot, and record the counts under the growth-xp-size3 and growth-xp-size5 frames. Today this step should use the shared per-plant grow-and-watch helper, which now works against this run.

Right now the growth step ends by yielding headline(3, "growth-xp-size3", Reward("grow3")) and the same call for size 5. The per-plant helper class dvk already holds species, cell, output folder and the JSON part. Its fields now point at this run type: run replaces aqmv, and its methods read run.Entries, run.controller and Fail. So I can build one dvk with species = best, cell = pick, dir, part and run = this, then yield its GrowAndWatchXp for stage 3 and stage 5. That gives one grow-and-watch path instead of a separate local one. For GrowingPlant to call run.Entries from the nested class, Entries has to go from private to internal.

Behaviour around the Fail stays the same. When grow3 or grow5 gives no XP, the run still goes on to the captures and passes a reward that may be 0. The helper tries at most four Dev › Grow actions per stage. It also copes with a null plant, because Growth is checked on every pass. A test should check that both frames land in part with their counts, that one PNG is written per stage, and that a mismatch in the floats reaches Fail.